Generated SQL has three problems. A column name that is already in brackets or back quotes, such as "[first name]", gets bracketed a second time in INSERT, UPDATE and SELECT statements, so the statement fails. Formatting DBNull as a single SQL value produces an empty string where NULL belongs. The join builder always returns an empty string, so it cannot be used at all. Names that are already quoted should be left alone, DBNull should format as NULL, and joins should produce a usable FROM clause that SQLite accepts, including OUTER joins.

The quoting check in SQL_Builder is wrong in all three places that use it. It brackets a spaced name when it does not contain "[" OR does not contain "`". A name like "[first name]" has no back quote, so the second test is true and the name becomes "[[first name]]". A name like "`first name`" gets the same treatment. The intent is to bracket only when neither quote mark is present, so the condition must be an AND of the two negations. I fix the INSERT loop, the UPDATE loop and the SELECT column loop the same way. In the INSERT and UPDATE loops the caller's list entry is still replaced in place. After the first INSERT the list holds "[first name]", and calling again with that list now leaves it unchanged.

FormatValueForSQL claims to use SQL_Builder's quoting rules but has no DBNull case. DBNull therefore falls through to ToString(), which gives an empty string and leaves a hole such as ", )" in the statement. I add a DBNull check that returns NULL, placed next to the string case and before the bool handling, and I drop the doc comment's note about the missing case.

The join builder adds its opening parentheses to joinedtables and then returns "" anyway. I finish it: the first table's Text, a closing parenthesis, then for each later table the join keyword, JOIN, the table's Text and another closing parenthesis, so the parentheses nest. I could just use type.ToString() as the keyword, but SQLite rejects a bare OUTER JOIN, so Joins.OUTER becomes LEFT OUTER while other values keep their names. I should check that the opening loop adds exactly one "(" per table so the counts match.

Tests should cover several cases. A bracketed name and a back-quoted name must survive INSERT, UPDATE and SELECT unchanged, and the list entry must read "[first name]" after the first insert. DBNull.Value must insert as NULL through both SQL_Builder and FormatValueForSQL. The join output must run against SQLite with two or more tables, including the OUTER case.